Selecting a row in the main grid of the outgoing documents page should open that record in the form. Nothing checks this today, so a broken selection could go unnoticed. Add a test proving that picking the row for document 612 loads its subject, "Correas defectuosas".

The `SalidaEntrada` test class already logs in with `f_nav_ingresar`, fetches pages with `f_str_obtener`, and reads form fields with `f_str_valor`. Its theories cover `documento_salida` and `documento_entrada`. No test covers the path where a user clicks a row in the grid and expects the form to fill with that row. I mean to simulate that with a postback. I log in as "admin" and load `documento_salida`. Then I post back with `__EVENTTARGET` set to the grid control `ctl00$cph_grilla$griPrincipal$gdv_grilla` and `__EVENTARGUMENT` set to `Select$` plus the row index. Finally I assert that `txt_asunto` holds "Correas defectuosas".

I find the index with `Array.IndexOf` over `f_arr_grilla` on the page, looking for "612", rather than hard-coding a row number. That keeps the test valid if the grid's ordering or contents shift. One risk is that if "612" is missing, the index becomes -1 and the postback sends `Select$-1`. The assertion would then fail, which is acceptable. I still need to confirm that `f_arr_grilla` returns the values in the same order as the grid rows. I also need to confirm that the seed data has record 612 with that subject.